When a form designer tab is closed, the shared property grid can still be showing a component from that tab's design surface. The grid keeps pointing at a disposed component, and it can fail or show stale properties afterwards. Closing a designer should clear the grid whenever it is displaying one of that surface's components.

Right now the host's Dispose(bool) stops listening to the message loop, disposes mCommands, and takes the IMenuCommandService out of ServiceContainer while the surface still answers service requests. It never touches the PropertyGrid, which I can reach through GetService(typeof(PropertyGrid)). After the surface tears down its components, the grid's SelectedObjects can still hold references to them. The grid is probably shared with the other open tabs, so I can't simply clear it every time. If another designer's selection is on display, that should stay.

So, while services still resolve, I walk SelectedObjects. I set SelectedObject to null only if some entry is an IComponent whose Site is non-null and whose Site.Container is this host's ComponentContainer. Null sites and non-component objects get skipped. This belongs before the menu-command removal, alongside the other service-dependent cleanup. The designer tests that close all tabs after each case (CloseAll(false)) should exercise this. A useful check is that after a tab closes, the grid no longer holds that surface's component, while a grid showing another tab's selection keeps it.